When an application closes out, its session, libraries and preferences seem to be torn down with everything else. An application that wants to write its preferences afterwards, as the main application does, finds them gone. Packages should be closed explicitly while the session and libraries stay. An application also cannot take systems as children, because only documents are accepted. Asking for the data system returns nothing unless one was added first. Each application should hold its own systems and always be able to hand back a data system.

Today `CloseOut` sets the state to Closing, brings the undefined plugins to Closing, stops the thread handler and removes the temp directories. It then calls `base.CloseOut`, which probably closes every child, including the session and libraries. That is why the main application cannot save its preferences once close-out has run. I want close-out to do only the application-level work: plugins, threads, temp areas, and now closing each `IPackageComm` child directly. So I drop the base call and close the packages myself. I also set `m_isClosingOut` first, so other code can tell that a close-out is under way. Each application closes the systems it built. I want to write that contract into a doc comment so derived classes know it. The callers of `base.CloseOut` elsewhere still need a look, to see whether anything relied on the cascade.

`CanAddObject` accepts only `IDocumentComm` whose name is not already contained. Systems are probably `IGuidComm` but not documents, so they fall through to the command check and get refused. I widen the test to `IGuidComm`. That also drops the name guard, so I still need to check whether `Add` rejects duplicate names on its own.

`GetDataSystem` returns null when no child system exists. Callers would have to create and register one themselves. Instead I make it lazy: the first call builds a `DataSystem`, adds it as "DataSystem" and returns it. This depends on the widened `CanAddObject`.

Tests should pin down three things. Two calls to `GetDataSystem` return the same instance. After `CloseOut` the session and libraries are still present while packages have been closed. A system child is accepted by `CanAddObject`.